Calling the speak method repeatedly before the text-to-speech engine has finished initializing creates a new engine and listener each time, so several engines get created needlessly. Only one engine should be created; later calls before init finishes should just update the pending text.

Right now, in the branch where the engine isn't ready, the code stores the text in _queuedText and then unconditionally builds a new TextToSpeechOnInitListener, subscribes TextToSpeechOnInitListener_OnInitSuccess, and constructs a new TextToSpeech. Because creation is asynchronous, a second call arriving before the init callback fires overwrites _textToSpeech with yet another engine, and the earlier one is probably left without being shut down. Its listener also keeps its subscription, so several init callbacks may fire.

I'll guard the construction with a null check on _textToSpeech, so the first call creates the engine and any later call only replaces _queuedText. The last queued text wins, which fits the single-slot queue. I still need to check that the init-success handler speaks _queuedText and that any failure or shutdown path nulls _textToSpeech; otherwise a failed init could leave the engine stuck. A test should make two rapid calls before init and assert that one engine is created and the latest text is spoken.